When the updater stops the MiriToAgent backup service before applying an update, it treats the service as stopped as soon as it is no longer reported as running. A service that is still shutting down keeps its files open, so the update can fail. The update should wait until the service has really stopped.

ServiceIsRunning runs "sc.exe query MiriToAgent" and returns true only when the output contains "RUNNING". Any query failure counts as not running. WaitForServiceStopped polls it up to 30 times, one second apart, and returns as soon as it reports false. The trouble is that a service in STOP_PENDING does not contain "RUNNING", so the wait ends while the process may still hold its files. The file replacement that follows can then fail.

I'll give ServiceIsRunning an optional orStopping parameter, defaulting to false. When it is set, any "_PENDING" state in the output also counts as running. Only WaitForServiceStopped passes it. I'm not changing the plain check, because its other callers probably decide whether the service should be stopped before the update and started after it. A pending state shouldn't change that decision. Matching "_PENDING" generally also catches START_PENDING and similar states, which should be waited out as well. A test should pin down that STOP_PENDING output keeps the wait looping, and that a stopped or failed query still returns false.